The protobuf enums this code uses have been regenerated, and their members now carry type-specific prefixes. The greeting settings page still refers to the old member names, so it no longer compiles. It should reference the new names while keeping the same behavior.

The voice-greeting settings page compares a greeting's status to GreetContentStatus.Checking. When that matches, it warns the user before deletion that the voice is almost through review. Both places that add or edit a voice greeting pass UserGreetContentType.Voice to AddGreetContent. The enum members have been renamed with prefixes, so Checking becomes GcstatusChecking and Voice becomes UgctypeVoice. The old names are gone and the build fails. The generated members should still stand for the same values, so swapping the names one for one keeps the logic unchanged. I don't plan to add aliases or compatibility constants: the other callers across the solution are already moving to the prefixed names, and a shim would just keep two spellings alive.

Nothing changes semantically here. The delete warning, the seconds conversion and the error handling all stay as they are. One check remains. Elsewhere one TeamSaveType branch still uses Edit while Create got a prefix, so I should confirm in the generated code which names exist. A build of the whole solution is the real test. A quick check that deleting a greeting in review still shows the warning would confirm the status mapping.